The multi-public-fund report forms, including サービス提供証明書7複数公費 in 様式第五2, open their per-client, per-month workbook from the root of C:. The filled result is then saved to the user's Documents folder under the same name. This means a workbook has to be placed at C:\, where ordinary users often cannot write, and two copies of each file pile up. The forms should read the workbook from Documents and write the filled result back to that same file.

Right now 様式第五2 builds FileName as "C:\サービス提供証明書7複数公費(" plus the 氏名 text, an underscore, the cbo実施年月 text and ").xlsx". It opens that path read-write. Later it rebuilds the name under SpecialFolder.MyDocuments and calls SaveAs, so the C: file is never touched. The doc comment and the SaveAs comment both say this out loud. The fix is to build the open path from Environment.GetFolderPath(SpecialFolder.Personal), which is the same folder as MyDocuments. The existing save code then writes back over the file it opened. That lets me leave the SaveAs block alone instead of rewriting it as a plain Save. It also keeps every module consistent, since a previous step probably saved this workbook to Documents under the same name.

The same C:-root open path shows up in the sibling modules: 証明書1, 2 and 19, 様式第二, 様式第三の二 and 様式第九. Each one needs the same change, plus fixes to comments that promise the template stays unchanged. One edge case to check: SaveAs onto the path that is already open may bring up an overwrite prompt unless alerts are off, and that still needs a look. The open also still fails if the name or month text differs from the saved file. A test should confirm that a workbook in Documents is opened, filled and saved back in place, and that nothing is read from C:.